Several core API service contracts declare their responses as INavigationContext, a navigation abstraction from the Services namespace, instead of the data the endpoints actually return. Two examples are AddImages and GetCrewExpenseHeaderDetailsByHeaderId in the crew expenses service. Callers therefore get no usable typed payload, and the data-service layer depends on navigation code. These methods should return the concrete model types that each endpoint sends back.

Right now the crew expenses contract declares AddImages as returning Task<INavigationContext>, and GetCrewExpenseHeaderDetailsByHeaderId likewise. The implementation passes INavigationContext as the type argument to PostAsJSon and Get, so the JSON body is deserialized into a navigation interface. That almost certainly can't work, because an interface has nothing concrete to bind to, and callers would have to cast anyway. This looks like a wrong type slipped into the generated signatures. The fix is to use the models the endpoints really produce. AddImages echoes back CrewExpenseDetailsAttachments, the same type it posts. The header lookup returns CrewExpenseHeaderRequest. I'm not switching to object the way some other methods here do, because that just moves the casting onto callers.

Once these types are gone, the EvraTo.Framework.Common.Services using is no longer needed, so it can go. The same mistake appears in the report maintainer, crew onboard, vessel PMS and accounts contracts, and their implementations need matching edits. The interface and the class must change together or the build breaks. Any caller that reads these results as INavigationContext still needs a look. A test should deserialize a sample response for each endpoint and check that the typed fields are filled in.